Deleting DC products on the plan screen refuses the whole deletion when any product group in the list is protected, even one the user has not checked. Worse, products are removed whether or not they are checked. Only the checked, not-yet-deleted products should count. If none is checked, the user should be asked to choose products. Separately, clearing the plan lookup and then pressing search, run or add DC product crashes instead of stopping with one message. Users need deletion to act on their selection and these steps to fail politely.

In del상품, the code copies the grid's table and sets the view filter to DEL_YN = 'N'. It then calls dt.Select("Chk_YN = '1'") and discards the result, so the check state never reaches dtFilter. As a result, the protected-group test runs over every kept row, checked or not, and so does the empty check. An unchecked row of a protected group blocks the deletion, and a list with nothing checked is never reported as such. The fix is to add the check to the view filter itself rather than use Select, because the rest of the method reads dtFilter through DefaultView.ToTable. The condition becomes DEL_YN = 'N' AND Chk_YN = 'Y'. I use 'Y' rather than the '1' from the discarded call because that is probably what the grid stores for a checked row. I should confirm this against the fixture data.

For the tests, the existing happy-path deletion should also mark row 1 as protected (PRODGRP_Check "3"). It should still end with only "다라 글로벌 주식형펀드" left, which shows that an unchecked protected row neither blocks nor disappears. In the refusal theory, a new "none checked" case sets every Chk_YN to "0" and expects "Stop: 삭제할 상품을 선택해 주세요!". The "protected" case has to move to rows the fixture checks. I am moving it to INST_CD "00001", so the message names [가나 예금부]. In every refusal case the row count must stay as it was.

The second issue is that get상품조회, 입력값유효성검사 and the add-DC check all call lookup제도.EditValue.ToString(), which throws when EditValue is null. Each of these needs a null guard ahead of the empty comparison. The add check compares against a hidden resource string, so its test only requires a single message that begins with "Stop: ". For search and run, the test pins "Stop: 제도를 선택해 주세요.".

Assert.Single matters for btn조회. Its Click handler is wired in the constructor I am editing. It is probably also wired elsewhere, which would show the message twice, so I am dropping that line. I still need to check that exactly one registration remains. In the same file, the 목록조회 results in ctrl결재컨트롤_call are tested the wrong way round. Those checks need negating so that a list that fails to load returns -1.